In the main form, numbers are written in two styles with no pattern. Counts and sizes such as array lengths, loop bounds and the default PWM value appear in hex, like 0x10, 0x20 and 0x3e8. Some control codes appear in decimal (20, 50, 70, 80) in the middle of switch blocks where every other code is hex. There is even a comment whose only job is to explain that those decimal labels belong to the hex ranges. I want sizes and counts in decimal and control codes in hex everywhere, so the file reads consistently. Behaviour must not change.

The form identifies each on-screen control by a code whose high nibble is the control family. LEDs start at 0x10, Segments at 0x30, TEXT at 0x40, the Wave at 0x50, and there is a group at 0x60. The menu handlers for association, property editing, move and hide all switch on StripAssocData over these codes. They subtract the family base to get an index, for example StripAssocData - 0x40. Four labels in those switches, and the matching arguments in the per-control mouse-down handlers, are written in decimal: 20 next to 0x13 and 0x15, 50 next to 0x31 and 0x33, 70 next to 0x45 and 0x47, and 80 for the Wave. The Wave cases even subtract 80 instead of 0x50. Someone reading the code has to convert each one in their head to see that it fits its range. The comment in 关联ToolStripMenuItem_Click exists only to reassure the reader about this.

The opposite problem shows up with sizes. PCh, PMode, PData0, PData1, PRun, PValid and SegmentShowValue are created with length 0x10. ADData and WaveShowData use 0x20, and WaveChShowFlag uses 0x10. The layout-loading code builds many scratch arrays of 0x10, and the TEXT save and load loops run to 0x10. The PWM defaults pass 0x3e8 as a plain magnitude. None of these are bit patterns, so hex only hides the counts: 16 TEXT slots, 32 AD entries, a value of 1000.

My rule is that control codes stay hex, because the family lives in the high nibble and hex makes that visible. Counts, lengths and ordinary magnitudes become decimal. I considered named constants for the family bases. However, the switches enumerate individual codes rather than ranges, and introducing names would change far more than a notation cleanup should. Once the labels match, the explanatory comment is no longer needed. I'll cut it down to say that LED, KEY and Slider codes open the association dialog, Segment codes and the Wave code 0x50 open the AD-variable dialog, and TEXT codes only warn.

Every replacement is numerically identical: 20 is 0x14, 50 is 0x32, 70 is 0x46 and 80 is 0x50. 0x10 is 16, 0x20 is 32 and 0x3e8 is 1000. So the switch dispatch, the index arithmetic, array bounds and the values passed to SetKeyAssocDataPWM all stay the same. I have to keep each label in its own switch block and not reorder any cases. I also must not touch the DAData size of 8 or the loops bounded by 8, 5, 2 and 1. In the TEXT save and load loops that read or write lines named "TEXT" + i, the bound must stay 16 so the file format is unchanged.

The constructor loop that initialises slots 0 through 15 uses a short counter advanced with a cast, num = (short)(num + 1). That is noise, so I'll make it a plain int with num++. The body indexes ADData and WaveChShowFlag, which accept an int without trouble. The rest of that loop body still needs a look. If it passes num to a PublicFun method that is overloaded on short, or that only takes short, an int argument could pick a different overload or fail to compile. I'll check those call sites before relying on the change.

Because this is meant to be behaviour-neutral, the build plus a targeted check is enough. Right-clicking LED4, Segment2 (both handler variants) and TEXT6 should still hand over 0x14, 0x32 and 0x46. The association, property, move and hide menus should still route those codes, and 0x50, to the same dialogs and controls as before. Saving and reloading a layout and a binding file should produce byte-identical files with all 16 TEXT entries present.